The main window's list of animatable objects is exposed under the misspelled name AnimmationTree, and the project save, load and XAP export code all reach into it by that name. Correct the spelling everywhere so the code reads cleanly, without changing what saving, loading or exporting does.

In this file, the save routine refreshes the animation tree on mainWindow. It then loops over mainWindow.AnimmationTree by index and writes each AnimatableObject through XamlWriter, adding a Separator element after each one. The public field on the main window is declared as AnimmationTree, so the typo runs through every controller that uses it. Renaming the field means the loader's Clear and Add calls and both loops in the XAP export have to change along with this file, or the build breaks. Since this is a rename and not a wrapper or alias, no other name is kept. The loop bounds, the separator writing and the order of items stay the same.

While I'm here, the catch block calls ToString on e.Message, which is already a string. I drop that call. The shown text is identical, so the user still sees "Error saving Project File : " followed by the message.

Nothing here changes behaviour, so no new test is needed. A save and reload round trip would confirm that the tree still serializes as before and loads back in.